The SRM print and lot-generation controllers are hard to read because of names that say nothing or say the wrong thing. Return counts are held in `o`. The IsCheckInstall address is called `FileName`. The blank padding row is `dd`/`ss`. The final print address is `strLicFile`. Several `ShowReport` calls pad out unused arguments with a run of `null`s. The same ideas also carry different names from one controller to the next. I want these names to say what the values are, and to match across the SRM controllers, with no change in behaviour. That should make the printing flow easier to follow and maintain.

In this controller, `SubmitForm`, `SubmitFormWeiWai`, `SubmitFormNOGK` and `SubmitFormWeiWaiNOGK` each store the int returned by an `App` method (`CreateItemLotNo` for `SubmitForm`, the same-named one for the others) in a variable called `o`. Each returns `Success("生成成功！")` only when that value is greater than zero. The print setup builds `GetUrlPath() + "IsCheckInstall"` into a variable named `FileName` and passes it to `pJson.SetCookieAndURL`. It is not a file name at all; it is the URL of the install-check action. Later, the path under `PrintTemp/` plus the file name from `ShowReport` is stored in `strLicFile` before being passed to `PrintFunction.EnBase64`. That name points at licensing, which has nothing to do with what the value is.

The cause is only naming, and the controllers drifted apart from each other. The same IsCheckInstall URL is called `strCookiePath` in one sibling controller and `strInstallPrintControlFilePath` in another. The `ShowReport` result is `instPath` in one place and `strErrorMsg` in another, even though it is a file name. I will use one set of names across them all. `count` is for the positive-means-success result. `strCheckInstallUrl` is for the install-check address. `strFileName` is for what `ShowReport` returns. `strPrintUrl` is for the full temp-file address before encoding. Renaming locals does not change anything the browser receives.

The two-labels-per-row printing block is the densest part. It allocates a string array `dd` as wide as one row's `ItemArray` and stores its length in `ss`. It fills the array with single spaces. Then it walks `dt.Rows`, appending the next row's items when `i <= dt.Rows.Count - 1 && dt.Rows.Count > 1`, and appending the padding otherwise. I will rename these to `blanks` and `blankCount` so the odd-row case reads for what it is. I will leave the loop untouched, including the `i++` inside the body and the exact condition. A single-row table, or an odd count, must still get a space-filled second half, not nulls.

I will also drop `ToList<object>()` in favour of `ToList()`. `ItemArray` is `object[]`, so inference yields `List<object>` exactly as before, and `obj` keeps its declared type. The `ShowReport(dt, null, null, null, null, null)` calls will shrink to `ShowReport(dt)`. Sibling controllers already call `ShowReport` with one, two or three tables, so a shorter form exists. I still need to check that the one-table form either is an overload that forwards nulls or uses optional parameters with null defaults. If it did anything different with the missing arguments, this would stop being a pure rename.

I prefer renaming in place to extracting a shared helper for the repeated IsCheckInstall and PrintTemp URL building. A helper would be tidier, but it would touch more code paths than needed here. Keeping the change to names keeps the risk close to zero. The same renames go into the other SRM controllers with the same print flow. There I also remove locals that are never used, such as an unused `List<PrintPara>` and a column count that is never read. I also reword the summary of `GetUrlPath` to describe what it actually returns: the request URL up to and including its last "/".

There is no test harness here that I can rely on, so what should be pinned down is behavioural equality. Each SubmitForm variant should still report success only for a positive count. The paired-label table should have identical contents for even, odd and single-row inputs. The odd case should show spaces in the last half. The encoded `strPrintData` should match the earlier output for the same data, and so should the cookie and URL handed to `SetCookieAndURL`.